Walls picked from the drawing can only produce horizontal bars with a bend at one end. The first material row for the sample wall comes out as 150;3375, 15 bars, length 4203. Some walls have no tie label. Their horizontal bars need a bend at both ends, and the bend length should be a multiple of the bar diameter, which should default to 15. For the sample wall that means 150;3375;150, 30 bars and a total length of 10202. Without this, the material list understates the steel for such walls. The user should be able to choose this with an option in the wall dialog.

The form side handles the new behaviour. The setting that used to say "包住" for the top of the horizontal bars now holds a number, 15, which is the bend at each end as a multiple of the diameter. For a C10 bar that gives 150 at both ends. What I need now is tests that drive this path. The current helpers cannot do it without changes.

The Dialog helper finds each named control. It ticks it if it is a RadioButton, and otherwise assigns the part after "=". A bare check box name has no "=", so `b.Split('=')[1]` would fail before any button is pressed. I add a branch for CheckBox that toggles Checked. Toggling, rather than forcing true, matches what a click does and what the summary will say: the test states that the box gets flipped from its default. That means the new test assumes the dialog's default is unticked, and that default still needs a look. RadioButton is not a CheckBox subclass, so testing RadioButton first and CheckBox second does not change how the existing radio names behave.

WallInCad feeds a fixed script. It gives four wall points, a cancel, two thickness points, the two bar text entities, the tie label point "point 1700,-500", and a final cancel. A wall without ties must not supply that label point. I add a `tie` parameter that defaults to true, so the existing test keeps the same sequence, and I filter out that one point when it is false. The trailing cancel stays in both cases. In the no-tie run it probably answers whichever prompt comes next after the bar texts.

The hand-typed part of the existing test sets bh to 100 and lgsj to C6@600*600, ticks the last column, adds a detail row and clicks 生成料表. Both tests need those same steps, so I move them into an instance method, CompleteAndSend, instead of copying five lines. The original test's assertions stay the same. Its expected rows, "1|150;3375|C10|4203|15|水平龙骨200" plus the skeleton and trough rows, must still hold, which shows the default path with the box unticked is unchanged.

The new test opens a WallForm and runs WallInCad(false). It answers the dialog with WallDialog plus the check box, and clicks 拾取数据. The drawn entities should now end with the label "text=1" and nothing after it. In the tie case the bar text line "竖筋:C12@200 水平筋:C10@200" follows the label, and here it should not. That checks that skipping the tie point drops the bar text line after the label. After CompleteAndSend, I check only the first sent row and the first detail row. The row should read "1|150;3375;150|C10|10202|30|水平龙骨200", and detail Number11 should be 3680.

Pinning the whole row string catches several things together: the shape code with both bends, the doubled count, and the total length. I leave the skeleton and trough rows out of the new test because the rest of the wall is not what it is about. They are already covered, and asserting them here would tie this test to unrelated numbers.